The game-state class that runs story commands, UI commands, camera moves and path movement is full of local names that say nothing: words1, words2, s1, l1, num, val, content1, text1, settings2, regex1, regex2, durationChange1, outputValue. Some of them are reused for unrelated things in different branches. This makes the command-parsing and UI code hard to follow and easy to break when editing. Rename these locals, parameters and static fields so each name says what it holds. Behaviour must stay exactly the same, including the public LastUICommands signature apart from its parameter name.

This class parses story commands in several places. The regex that splits a command into quoted or space-separated tokens shows up in the queued-command loop, in the direct command path, and again in the ink custom-function fallback. Each copy stores the raw matches in a throwaway name, words1 or words2, and then builds the processed array. The ink fallback also calls the looked-up external function outputValue, even though it is a delegate, not a value. In other places, num means a cache identifier in one method and a count of averaged lat/lon points in two camera methods. val means a dictionary key, a snapshot, a bool, a background name and a progress increment, depending on where it appears.

Nothing here is broken. The problem is readability. When the same placeholder name means different things a few hundred lines apart, a reader has to re-derive each one from context. durationChange next to durationChange1 is the worst case. The first is set when a "from" or "to" argument appears. The second is set when an explicit "duration" argument appears. The later check recalculates duration only when the range changed and no duration was given, and that is hard to see with those names. So I'll call the second flag durationGiven. In CreateContentView, content1 holds the string before the $EMPTY$ replacement and trimming, and it later goes into element.originalContent, so originalContent is the honest name. regex1 and regex2 become marginTagRegex and outputTagRegex, which match the comments already above their uses.

I'm doing plain renames only. I'm not pulling the duplicated tokenising regex into a helper, even though three near-identical copies suggest one. The ink fallback copy differs on purpose: it keeps the surrounding quotes and only unescapes doubled quotes, while the others strip the outer quotes. Merging them would risk changing behaviour in a cleanup that should be trivially reviewable. I'm also leaving the static Regex fields static and keeping their patterns and options exactly as they are.

Scope and shadowing are the edge cases. In the UI command handler, the snapshot loop variable and the enable-pause-button bool both used val in sibling branches, and their new names, snapshot and interactable, must not collide with anything else in that method. The same goes for backgroundName in the story handler. In the path-label loop, settings2 sits beside an outer settings whose duration is still read. Renaming it to labelSettings keeps that distinction explicit, and I have to leave the outer settings.duration reference untouched. In AddSnapshotToLastUICommands, commandWords still starts with "ui" and still drops index 1 once the count exceeds 6, so the oldest snapshot goes and the command word stays.

The LastUICommands parameter rename from val to key is the only change visible outside the class. Callers passing it positionally are unaffected. A call using the named argument val: would stop compiling, so I need to search the project for that before committing. Bound ink externals like addProgress take lambda parameters, and ink only sees their positions, not their names. Every other rename is a local or a private static, so nothing else in the project should need to change.

For verification, the compiler does most of the work, since any missed occurrence fails to build. Behaviourally, a test should check that ParseChoiceOrContent still pulls out the margin tag and the output tag from a sample string. It should check that a quoted multi-word command argument still tokenises the same way in both paths. And it should check that a player path movement with "from"/"to" but no "duration" still scales the duration by the range ratio, while one with an explicit duration does not.